When a user picks an availability group in the wizard and clicks Next, the later pages and the agent do not see which group was chosen or which SQL instance it is on. They should get the selected group and the first instance that lists it.

Today the Next handler checks that something in listAGs is selected. It then stores the name only in m_Wizard.m_AgData.m_selReplica and moves to the next panel. The later pages and the agent read the group name and instance from m_Agent.m_Data, so they work from whatever was there before. The fix is to copy the selection into m_Agent.m_Data.m_strAgName. Then I walk m_pDBs, checking each instance's rgAGs by wszAGName, and set m_instName from wszServer. I loop over the instances from the last index down to zero and keep assigning on every match, so the lowest-index instance wins. That matches "the first one, as in the list" and avoids breaking out of two nested loops.

There are edge cases. If no instance lists the group, m_instName keeps its earlier value, which may be stale, so that is worth a look. The name match uses exact, case-sensitive string equality. In the same spirit, the replica page should set m_RstData.m_strNewServer to the first entry in listReplicas, so the clone is restored on that instance. A test should check that when a group appears on several instances, m_instName is the lowest-index one, and that m_strAgName equals the selected item.